Path mapping from source to destination goes wrong when folder names share a prefix. A source entry for "C:\Data\App" also matches paths under "C:\Data\AppOld", so files get redirected into the wrong destination. Overlap checks between path entries report false conflicts for the same reason. When more than one entry could match, a later entry can overwrite an earlier remapping. Separately, when a required module is missing from the database, the error is raised while the data reader is still open. Matching should respect folder boundaries, and the reader should be released before the error.

The mapping loop builds strDestPathEntry by joining srcpath and srcname with no trailing separator. It then checks whether strPathName starts with that string using Strings.Left and CompareString. A plain prefix test like this cannot tell "App" from "AppOld", so sibling folders that share a prefix both match. The loop also keeps going after a match. A later row can test the already rewritten path and remap it a second time, or overwrite a good result. The nested overlap check that compares strPathName1 and strPathName2 has the same flaw, so entries that only share a name prefix look like one nests inside the other.

My fix is to end the joined entry with a backslash whenever srcname is not DBNull, in both the overlap check and the mapping loop. For the candidate path in the mapping loop, I append a backslash before taking the Left, so a path equal to the folder itself still matches. After the first successful remap I break out of the loop. I keep the rewrite itself unchanged: destpath plus Mid of the original strPathName after Len(strSrcPathEntry). Only the match test changes, so the remainder of the path stays the same.

The edge cases need thought. When srcname is DBNull, the entry is just srcpath, and I leave it as it is, since srcpath probably already ends with a separator. That assumption still needs checking against the data. Case sensitivity stays as before, because the compare flag is false in all of these calls. Taking the first match rather than the longest match is a behaviour choice. It relies on the overlap check, which with the separator fix flags nesting only at real folder boundaries.

In the missing-module loop I save the column name from GetName first, then close dbReader, then raise the error, so the reader is not left open.

Tests should cover these cases:
- "App" does not capture "AppOld\x".
- The folder itself and anything under it still map correctly.
- Two entries that only share a name prefix are not reported as overlapping.
- A missing module leaves the reader closed.